The LED preview shower has three rendering bugs. Switching to single-colour animation silently changes the preview length the host set. Square blocks in laser mode are drawn partly as circles. Painting a moving mode with no configuration loaded can fail. The preview should respect the host's settings, draw the chosen block shape, and paint safely without configuration. Tests should hold all three in place.

The single-colour animation path assigns PreviewLength = 48 through the property, so one frame overwrites whatever length the host chose. The fix is a local of the same name that keeps the 48-column frame maths and leaves the property untouched. In Rectangle mode the laser code calls FillEllipse for one of the two mirrored blocks and FillRectangle for the other, so one side comes out round. Both need FillRectangle. The moving-mode else branch reads ConfigManager.GlobalManager.ConfigData without checking it, so it should run only when ConfigData is not null. While I'm in the file, the buffer height uses vblocks * BlockHeight where the other branch uses BlockSize, and that looks wrong too.

For ShowerTests I want three pinned behaviours. First, after one animation frame PreviewLength still reads 40. Second, with two pixels set, Rectangle plus MovingLaser, the first frame moves the beam to column 1. The sampled cells should be red where blocks are painted and black at (5, 4). Third, with ConfigData set to null, frames in MovingLeft and then MovingAnimation complete without throwing. That test has no asserts on purpose, since finishing is the check.